The version check in the startup code uses clumsy local names, funcArgsFuncName and funcArgsFuncArgs, for the RPC method name and its arguments. This makes the call harder to read. Rename them to plain, descriptive names as part of a wider cleanup, without changing behaviour.

The startup path creates a JsonRpcClient from config.ServerJsonRpcUrl. It then builds a JObject with "id" set to "fiskalizuj" and sends "AutoUpdate.GetVersion" through MessageService.SendJsonRpcRequest. The two locals that hold the method name and the arguments have doubled-up names, which makes it unclear which one is the name and which is the payload. Shorter names, funcName and funcArgs, match the two parameters of the request call. Nothing here needs restructuring, so a plain rename is enough and the null check on the response stays as it is.

This belongs with a broader naming cleanup across the support code, where placeholder names like pom, ff, kq and t are also being replaced. The rename is purely local. The method string and the "id" value must stay exactly the same. Existing behaviour is the test: the version request still sends the same method and arguments, and a null response still takes the same branch.